Goal status codes passed to Model.Goal.get_list_status are bare numbers (5, 11) at several call sites. This makes the queries for prepared winners and drawn counts hard to read and easy to get wrong. The statuses should be referred to by meaningful names so intent is clear.

In this file, the code that prepares the next round calls BLL.Goal.query with Model.Goal.get_list_status(5) to fetch the prepared winners for nextLI.CurLuckyCount. The same literal 5 appears in the display and count code elsewhere, and 11 is used for the drawn counts. Nothing at the call site says what 5 means, so a reader has to guess that it is the status of named-but-not-yet-shown goals. A typo would quietly query the wrong set. I am replacing the literals with named constants, Const.GoalStatus.Name for 5 and Const.GoalStatus.Drawn for 11, and doing it at every call site together so no literal is left behind.

The values must stay identical, so behaviour does not change. That includes the comment claim that DidCount and OverCount share a status set. A wrapper method per status would also work, but it would spread the status logic further. Named constants keep get_list_status as the single interpreter. A test should pin down that the prepared-goals count for a round is unchanged from before.